The free RTS camera has public HorizontalScroll, VerticalScroll and DiagonalScroll settings, but they do nothing. The camera pans with WASD and the screen edges no matter how they are set, and the doc comment admits they are never read. A designer who sets HorizontalScroll or VerticalScroll to something other than 1 expects that axis to stop panning. One who turns off DiagonalScroll expects the camera to move along only one axis at a time. Please make these three settings control edge and key panning as their names say, so scenes can limit how the camera moves.

In Update, while mouse 2 is not held, the pan block checks "d" or the right screen edge, then "a" or the left edge, and translates the camera in world space along its yaw. A second if/else does the same for "w"/top and "s"/bottom. The two pairs are independent, so a corner of the screen or two keys pressed together move the camera diagonally. HorizontalScroll, VerticalScroll and DiagonalScroll default to 1 and nothing reads them. The summary comment says so, and it lumps them with PanSpeed, ZoomRange, ZoomZpeed and ZoomRotation. I need to narrow that comment so it lists only the fields that stay unread.

The fix is to gate each branch. Both horizontal branches require HorizontalScroll == 1, and both vertical branches require VerticalScroll == 1. Because the fields are ints, I treat exactly 1 as enabled and any other value as disabled, which matches their default. For DiagonalScroll, "diagonal" means a vertical move in the same frame as a horizontal one. Horizontal panning runs first, so I record transform.position before it. The vertical branches then run only if DiagonalScroll == 1 or the position is unchanged. I could instead set a bool from the horizontal branches, but that means repeating their key and edge conditions. Comparing positions asks directly whether the camera moved sideways this frame. One caveat: Unity's Vector3 equality is approximate, so a very small horizontal step might count as no move. With normal ScrollSpeed and frame times that probably does not matter, but I should keep it in mind. I will add a short comment saying that a vertical move in the same frame as a horizontal one counts as diagonal.

Edge cases: when DiagonalScroll is off and the cursor sits in a corner, horizontal wins and vertical is skipped for that frame. That is a deliberate priority, not a random choice. If HorizontalScroll is 0, the position never changes in the horizontal step, so vertical movement is unaffected by DiagonalScroll, which is what I want. The middle-mouse guard still wraps everything, so rotating and dragging are untouched. Zoom and the other unread fields stay as they are. Probably nothing else in the project reads these flags, but I should search before relying on that.

A test should pin down four things. With defaults, pressing "d" and "w" together moves the camera on both axes. With HorizontalScroll set to 0, "d" does not move it but "w" still does. With VerticalScroll set to 0, "w" and "s" do nothing. With DiagonalScroll set to 0, pressing "d" and "w" together moves the camera only along its horizontal axis, while "w" alone still moves it forward.